The mail-sending helpers in DT_MailUtils create an SmtpClient and a MailMessage for every email and never release them. Over time this can leave SMTP connections and message resources hanging until the garbage collector happens to run, which is a problem for a long-running process that sends many mails. Each send should clean up its client and message as soon as it finishes, whether it succeeds or fails, without changing what gets sent or where.

Both send methods currently build an SmtpClient, set the port to 25, a host, a 10000 ms timeout, network delivery and explicit NetworkCredential values, then build a MailMessage with UTF-8 body encoding and OnFailure delivery notifications and call client.Send. Neither object is disposed. Both types implement IDisposable, and the client holds a pooled connection, so leaving disposal to finalization is the root of the leak. I also need cleanup to happen on the error path. The surrounding try/catch(Exception) swallows failures, so an explicit Dispose call after Send would be skipped whenever Send throws.

Wrapping the client and the message each in a using block, inside the existing try, handles both the normal and the exception path. Disposal runs before control reaches the catch, and the catch behavior stays as it is. I prefer this to try/finally with manual Dispose calls because it is shorter and harder to get wrong when the two methods are edited side by side. I'll keep the property assignments and the Send call exactly as they are so the outgoing mail does not change, and apply the same structure to both methods since they are near-duplicates. Callers see the same signature and the same silent-failure behavior. A test should check that a send still delivers one message with the same sender, recipient, subject and body to a local SMTP sink, and that a failing send (for example, an unreachable host) still returns through the catch without throwing.